When one GdiGraphicsResource is set from another, both end up holding the same GDI pen and brush handles. Disposing either resource deletes those objects out from under the other, so it may draw with dead handles or delete them twice. Each resource should own its own GDI objects after Set, just as it already owns separate managed pens and brushes.

Set calls base.Set(pRsc) and then copies every raw handle across: mHBasicPen, mHSelectedPen, mHHoveringPen, mHGroupedPen and mHNotSelectablePen, plus the five matching brush handles. The doc comment admits that this shares the handles and that disposing either resource deletes them for both. The managed pens and brushes are already cloned. My understanding is that base.Set goes through OnPenChanged and OnBrushChanged, and that those overrides build fresh GDI handles from the copied visual pens and brushes. If that holds, the raw copies do harm. They overwrite the handles the base call just made, and those fresh handles are probably leaked.

So I drop the ten assignments and rewrite the comment to say that each resource owns its own GDI objects. I still need to confirm that OnPenChanged and OnBrushChanged release the previous handle before creating a new one, and that they run for all five states. The check after base.Set, on this instance's visual pen, stays as it is. A test should set one resource from another, assert that the handles differ, then dispose the source and confirm the target still draws and disposes without error.